Several small correctness problems in this UI code. The argument exceptions for an incompatible InitialDevice or SelectedDevice carry their message and parameter name swapped, so error reports are confusing. One failure path quietly swallows its exception with no trace. Launching the display control panel leaks the process handle. Diagnostics should be accurate and resources released.

Both device-compatibility checks throw ArgumentException with the parameter name first and the description second. The constructor takes the message first and the parameter name second, so the text shown reads "InitialDevice" or "SelectedDevice" and ParamName holds a sentence. I'll put the arguments in the right order. Elsewhere, a bare catch sets returnStatus to false and drops the exception, so when this fails nobody can tell why. I'll catch Exception and pass it to Log.WriteException before returning false. The false return and the finally block stay the same, so callers behave as before. Logging seems more useful than narrowing the catch, because I don't know every exception the try body can raise.

Process.Start returns a Process object, and nothing ever disposes it. Wrapping that call in a using block releases the handle at once. It doesn't wait for rundll32 to exit, and the Wow64 redirection toggling around the launch keeps its order. The using block may stay empty. A test should check that ParamName equals "InitialDevice" or "SelectedDevice" for an incompatible device, and that a forced failure in the guarded block both logs the exception and returns false.